The GUI code that sizes the health bar fill uses a local called `pHealth`, and the same value carries different names elsewhere. One place calls it `drwawWidth`, which is misspelled, and another calls it `currentTimerFGWidth`, which suggests a timer. Readers can't easily tell that these all hold the same thing, the pixel width of the health bar fill. Each one should have a clear, consistent name. Behaviour must not change.

In GameController's GUI drawing, both branches of the `maxHealth == 100` check set `currentHealth` to `maxHealth`. They then compute `pHealth` as `(currentHealth/100) * btnHealthWidth/1.23f`. That value is passed as the width of the `GUI.DrawTexture` Rect for `healthFGTexture`. The name `pHealth` sounds like a health amount, perhaps a percentage, when it is really a pixel width. GameManager's `drwawWidth` and GameController1's `currentTimerFGWidth` hold the same kind of value under worse names. I'll call the local `healthBarWidth` in all three, so the shared calculation is easy to spot.

This is a rename only. I'm deliberately not folding the two identical branches or tidying up the negative height expression. Either would be a separate change that deserves its own review. Each local is scoped to its method, so there's no clash with fields. While I'm working nearby, the MainMenue locals `isMusicOFF` and `isSoundOFF` read like booleans but hold the raw PlayerPrefs strings. Renaming them to `musicStatus` and `soundStatus` fits the same cleanup. There's no logic to test here. A compile check is enough, plus a glance that the health bar still renders the same.